The registration timeout never triggers. The watcher guards a state the network doesn't use while it tries to register, so a stalled registration goes unnoticed and nothing is reported. The timeout should cover the time the network spends searching/registering.

RegistrationStateWatcher's Initialize calls Register with RegistrationState.Registering and RasSettings.Default.RegistrationTimeout. The timeout therefore only starts when the network enters Registering. The period we care about, while the modem hunts for a network before it is registered, is probably reported as RegistrationState.Searching. If so, the watcher never arms and a long search never times out. I'll check the enum and whatever maps device status onto it to confirm that Searching is the state that actually shows up. The fix is to register Searching with the same timeout value. I'll update the class summary to match.

I'm keeping the handler remove-then-add logic in Initialize as it is. A test should drive the state to Searching, keep it there past RegistrationTimeout, and expect exactly one timeout. It should also check that leaving Searching before the limit produces no timeout, and that calling Initialize twice doesn't double-subscribe the handler.